Applying a percentage to a BigInteger gives wrong results for some values under the small-number rounding limit. The number passes through single precision, so larger small-range values lose digits before the multiply. Those results should be exact to the nearest integer.

In this BigMath method, when number is below MAX_NUMBER_FOR_ROUNDING and percent is at most MAX_PERCENT_FOR_ROUNDING, the code turns the BigInteger into a string and parses it with float.Parse. It multiplies by percent into a double, rounds, and builds a new BigInteger from the rounded string. The multiply and the rounding already happen in double, but the parse into float keeps only about seven significant digits. Any number above 16,777,216 that a float cannot represent exactly is rounded before the percent is applied, and that error is kept. The fix is to parse with double.Parse and hold the value in a double. Then the whole rounding path stays in double, and the rest of the branch stays as it is.

I am not changing MAX_NUMBER_FOR_ROUNDING, though I should still check that its value fits within double's exact-integer range. The unused float temp and the comment need a look too. A test should take a number with more than seven digits under the limit, apply a small percent, and assert the exactly rounded result. It should also cover a value at the boundary.